The scheduling search has two behaviours with no tests behind them. When several studies are booked one after another in the same room, the preparation time they have in common should be counted only once. When a study needs a specific person, it should not be offered before that person's scheduled hours. Both rules are easy to break without anyone noticing. I want automated tests that pin down the expected start times, durations and chosen resource, so that a regression in either rule fails the build instead of producing wrong bookings.

The existing tests in this class build a fixture through `Data(Day, out holidays, out exceptions, out bookings)`. They tweak rows in `SPSCodesSet`, `SPSDetailSet` and the other sets, then run the search, mostly through `First`. They already cover things like a negative duration modifier raising `NegativeDurationException`. Nothing checks multi-study sequencing or person-bound resource requirements. I am adding tests only and changing no production code, so the tests must describe what `FullSearch.SearchMulti` already does.

For the shared-preparation case, I give the existing SPS code a `PREPARATION_TIME` of 10. I add a second code, key 4, with what I take to be a duration of 20 and a preparation time of 10. I link it into modality schedule group 7 and give it an SPS detail row with key 12. I then search for codes 3 and 4 together and pass the flag I believe asks for consecutive placement in the same room. I take the first result set. It should start at 08:00 and at 08:30, with durations of 30 and 10 minutes. The 10 for the second study shows that the common preparation is not charged again. The exact way the first study reaches 30 depends on how duration and preparation combine in the search, so I pin the numbers down rather than derive them here. I also need to check that the column order of `Rows.Add` on each fixture table matches my reading.

For the resource case, I build a `RESOURCE_SCHEDULE` set that maps person 5 to SPS code 3 through schedule template 60. In `ScheduleTemplateSet` I link template 60 to a detail keyed 600. That detail covers only 10:00 to 11:00 on `Day`'s weekday. I use `Day.DayOfWeek` so the test does not depend on which date `Day` is. A `ResourceRequirement` with `ResourceSelectionType.Specific` and `RequiredPersonKey` 5 then has to push the first slot to 10:00, even though the room itself is probably free earlier. I also assert that `SelectedResourceAllocation[70m]` is 5, which ties the chosen person to requirement key 70.

Both tests replace `BookingsByModality` with the fixture's bookings table, so no outside data affects the results. Both take only the first result, because what matters is the earliest valid placement. The search windows are short, two days and one day, so that a wrong rule shows up as a different time rather than the search finding nothing.